When an EnemyModel is reused for a different enemy through SetData, its head and body defence still use the values from the enemy that was loaded first. This happens because the cached products are never recomputed after a reload. Each load should work out its defences from its own enemy_def. Otherwise a reused model takes hits with stale armour and combat balance is wrong.

The Enemy_def_head and Enemy_def_body getters cache enemy_def times def_head or def_body the first time they are read. They only treat the cache as unset while it is 0 or less. SetData reloads enemy_def from the enemy table but never touches enemy_def_head, enemy_def_body or enemy_def_limbs. Once a product is positive it stays from the first load. The existing comments even admit the old product stays in use after a reload. That matters more now that People objects go through their EnemyModel for damage, the same way enemies do.

I could drop the cache and compute the product on every read. Keeping the lazy getters and zeroing all three cached fields in SetData right after enemy_def is loaded is the smaller fix, and it leaves the existing "0 or less means unset" convention untouched. I'm assuming the limbs getter follows the same pattern; it still needs a look. A product that is 0 or below is still recomputed on every read, which is harmless. I also need to update the getter comments so they no longer describe stale values. A test should call SetData twice with enemies whose enemy_def differs, read the head and body defence after each load, and check that each reflects the current enemy_def.